The statslogger console command hard-codes the mod's display name, version "1.2.2" and description text, so every release means editing strings by hand, and the help output can fall out of step with the actual mod metadata. The command's help and description should always reflect the mod's real name, version and description.

Right now the ConsoleCommand registration passes a literal "Stats Logging for your Characters!" as its description. When no subcommand is given, the handler prints "Stats Logger (by selvevo)" with "[1.2.2]" and then the same description literal again. That is three copies of metadata that presumably also lives in the plugin definition, so the version in the help output drifts whenever someone bumps the plugin version and forgets this file. I want the mod's DisplayName, Version and Description exposed once on StatsLogger, and this file reads from them. The purple colour tag and the bracketed version format stay as they are, and the "[MOD]" prefix on the command description stays too.

I'm centralizing other repeated values at the same time. For example, the reflection binding flags used for the m_lastGroundPoint and m_lastGroundNormal lookups in another file become a shared StatsLogger.Flags. StatsLogger needs those members defined, and the BepInPlugin attribute probably needs to use them so there really is a single source. A check should confirm that the bare "statslogger" output shows the current version string and that the description matches the plugin metadata.